Several grid-filling routines in DataGridHelper open a data reader, for both the Access and the SQL Server branch, and never close it. After the rows are read the reader is simply abandoned. Repeated refreshes can leave readers, and possibly their connections, open until garbage collection. This can show up as locked Access files, exhausted SQL Server connection pools or "reader already open" style failures. Every reader these routines open should be released once its rows are loaded, including when reading fails partway through. The grid contents, column order and totals must stay exactly as they are now.

Each of these DataGridHelper methods works the same way. It checks AppConfig.CnDbType, gets an OleDbDataReader from SharedLibrary.Sub.GetOleDbReader or a SqlDataReader from SharedLibrary.Sub.GetSqlReader, and loops on Read() to build a DataGridViewRow per record. In most methods a total follows. Nothing calls Close or Dispose on the reader. Once the loop ends the local just goes out of scope, and if Read() or a cell conversion throws, the reader is left open too. Four methods each have an Access and a SQL Server branch, and the one built on strsql has the same pair, so ten readers in all need fixing.

The cost of a leaked reader depends on how the shared helpers build it. If they pass CommandBehavior.CloseConnection, disposing the reader also releases the connection. If they do not, disposing frees the reader but the connection handling is a separate matter. I still need to look at SharedLibrary.Sub to know which. Either way, closing the reader promptly is right. On SQL Server a leaked reader can keep a pooled connection busy. On Access it can keep the file or the shared connection tied up for the next query.

I plan to wrap each reader in a using statement. Other fixes are possible. I could add try/finally with Close, or move the helpers to return a DataTable so no reader escapes. The DataTable route touches SharedLibrary and every caller, which is far beyond this file. Try/finally gives the same result as using but with more code and more room for mistakes. In most methods the body after the reader is a single while statement, so "using (...)" can sit directly in front of the while without new braces, and the indentation and layout stay as they are. The strsql method is different because dgv.Rows.Clear() sits between obtaining the reader and the loop. There I need an explicit block around the Clear and the loop.

Ordering inside that method matters. The comment there says rows are cleared only after the reader is obtained, so a failing query leaves the previous lines on screen. That order must stay: the reader is acquired first, then Clear, then the loop, all inside the block. SumGridColumn(dgv, 5, AppConfig.XswFmtStr_Sl) should sit after the closing brace in both branches. It only reads grid cells, so it does not need the reader, and the reader is then closed before the summing starts. The comments about keeping the Access and SQL Server cell orders in step still apply unchanged. I am not touching any cell construction, so columns and totals stay the same.

On edge cases: if the query itself throws inside GetOleDbReader or GetSqlReader, there is no reader to dispose, and behaviour matches today. If an exception happens mid-loop, the reader is now disposed on the way out, which is the main gain. Several methods set dgv.Visible = false before reading. Whatever happens to visibility on an exception is unrelated to this fix, so I am leaving it as a separate question rather than changing it here. Empty result sets still go through the using and dispose normally.

A test should check that after each method returns, the reader it used is closed, in both the Access and SQL Server branches. It should also check that the reader is closed when a row conversion throws partway through. The grid's row count, cell order and the totals in the quantity and amount columns should match the current output for the same data. A loop that refreshes a grid many times in a row should no longer run out of connections or fail because a reader is still open.